The handshake challenge creation and AES-GCM key generation each fill a byte array from the system random number generator with their own copy of the same code. Random byte generation should live in one shared place so both stay consistent and there is less to maintain.

Right now CreateChallenge in the handshake performer allocates a ChallengeSize array, creates a RandomNumberGenerator, fills the array and disposes the generator. GenerateKey in AesGcmKeyGenerator does exactly the same with KeySize. The only difference between the two is the length. I'll pull the body out of GenerateKey into an internal static RandomBytes(int count) on AesGcmKeyGenerator. GenerateKey becomes a call with KeySize, and CreateChallenge becomes a call with ChallengeSize. That lets the performer drop its System.Security.Cryptography using. I'm making the helper static because CreateChallenge is static and has no generator instance. Keeping it internal matches how CreateChallenge is exposed.

The behaviour should stay identical: same source of randomness, same lengths, a fresh array on every call. Tests should check that CreateChallenge returns ChallengeSize bytes and GenerateKey returns KeySize bytes. They should also check that two successive calls return different arrays. RandomBytes(0) should probably give an empty array.